The ATSnapper service carries leftover clutter that makes it harder to read and maintain. The constructor builds an EventLog object that is never used. GetCommonVars reads SystemRoot into a variable that is never read and builds a "key=value" regex that is never applied. In the snapshot routine, the names comparedate, fileList and aSubDirs do not say what the values hold: an hour string, one asset file, and one dated folder. The wanted result is a cleaner file with names that describe their values, and with exactly the same runtime behaviour, so that later changes to the snapshot logic are easier to review.

At present the ATSnapper constructor calls InitializeComponent and then creates a local EventLog, setting its Source to "ATSnapper". That object goes out of scope when the constructor returns. All real logging goes through eventLog1, as the WriteEntry calls in createSnapshotNow show. So the local object does nothing except suggest that logging is set up in two places. Any Source setup that matters probably lives on eventLog1 in the designer code; I should look there, but removing the unused local changes nothing either way.

GetCommonVars has two more dead pieces. tmpDir is read from the SystemRoot environment variable and never used again. The Regex named values, with pattern ".*=+.*", is built and never matched. The section regex myreg is the one that actually drives parsing, so it stays, and so does the registry lookup for Install_Dir. The sibling ATSilentUpdater service has the same leftovers (an unused EventLog in its constructor, an unused SystemRoot read, an unused value regex), so the same cleanup belongs there too.

In createSnapshotNow, comparedate holds the current hour formatted with "HH". It is compared against each entry in snapHours and against snappedThisHourTime, and at the end of a full run it is assigned to snappedThisHourTime. Calling it currentHour makes the one-snapshot-per-hour guard read correctly. I have to rename every use, including that final assignment, or the code will not compile. In the copy loop, fileList is a single FileInfo for one "*.AT" file, so assetFile fits better. aSubDirs is a single DirectoryInfo for a dated folder whose name is split on '.', so dateDir says what it is. Each of these is a plain rename within its own scope. None of the conditions, string concatenations or the lastDate and neueDatei logic change.

I prefer small, purely mechanical edits to a broader cleanup. The nested folder search, the string-built paths and the reliance on lastDate's default value could all be tidied, but that would change behaviour and mix a refactor with real fixes. For example, when neueDatei is true, compareFiles is still handed a path under a folder named from DateTime's default date before the neueDatei check runs, because the || evaluates compareFiles first. That is worth a separate look rather than being folded into a rename.

The edge cases are all about not changing meaning. The hour string keeps its "HH" format. snappedThisHourTime is still set only after a full run, so an exception part-way still leaves snapIt set and the next tick retries. A folder name that fails to parse is still logged and skipped. Dropping the values regex changes nothing, because no line was ever tested against it. Removing the SystemRoot read cannot change any failure path inside the try block, since reading an environment variable does not throw for a missing name.

A test should pin down that behaviour is identical. A snapshot triggers once for an hour listed in the HOUR config and not again on later timer ticks within that hour. Files that are new or differ from their newest snapshot are copied into the new dated folder, and unchanged ones are not. Config parsing still fills snapHours and the other settings from config.cfg. Beyond that, a successful build confirms that no old name is left behind.